The code that reads the tilt and stream bits of remode_mode casts values that already have the right type. The redundant casts clutter the bit tests and hide which cast matters. They should be cleaned up, matching the same tidy-up elsewhere, with the checkbox behaviour unchanged.

In MainForm, the tilt check and the stream check each cast remode_mode to byte, shift it right by m_TiltBit or m_StreamBit, and cast the result to byte again. After that, tempVal & 1 decides the checkbox states. remode_mode is probably already a byte, which makes the inner cast a no-op, and I should confirm that. If the field were wider, dropping the cast would let higher bits shift down into tempVal. In C#, a byte shifted by an int becomes an int, so the outer cast has to stay for the assignment to tempVal.

I am removing only the inner cast and leaving the control flow alone, consistent with the same cleanup in the other files. A test should check that for every byte value of remode_mode, the tilt and stream bit tests give the same checked and enabled states as before.